Our report screens lose data when filtering and export bare sheets. Turning on the grid filter and adding a condition currently drops the non-matching heats from the grid's row collection, so a re-query with the filter on comes back short. Filtering should only hide rows: all queried rows stay in the grid, and clearing the filter shows them again. Exported Excel files should start with a title line above the column headers, so a saved sheet says which report it is. When statistics are on, a line under the grid should show each column's summary values in plain text, for example "最高温度(℃): 4655.00 1560.00".

Today the report tests read the filtered result straight from `grid.Rows`: after adding a Like "Q345" condition on PLANSTEEL they expect `grid.Rows.Single()` to be heat 0705002, and after unchecking `uCkEditorForFilter` they expect `grid.Rows.Count` back at 3. So applying a filter shrinks the row collection itself, probably by rebinding a filtered source rather than letting the grid hide rows. I want the filter to stay a view concern. Hidden rows stay in `Rows`, and the visible set is what the filter controls. The test should then assert through `grid.VisibleRows`, both for the single matching heat and for the full count once the filter is off. In the companion report I also want a re-query with the filter still on. It should bring back every heat in `Rows` (2) while the same single heat stays visible, because that is exactly where the old behaviour lost data.

The export lacks any title, so the header row is row 0 and data starts at row 1. Putting a title above the grid shifts everything down by one: the header moves to row 1, the first data row ("2007-05-10", heat 0705001) moves to row 2, and `LastRowNum` goes from 3 to 4. Other report tests need the same shift. One of them (the 当期/月累 summary sheet) moves by two rows, header at row 2 and `LastRowNum` 37. So the number of rows above the header depends on the report and should not be hard-coded as one everywhere. Assertions on cell values stay as they are. Only the row indices change.

With statistics checked, the `tempt_max` summaries already give " 4655.00" and " 1560.00". I want the same figures repeated as readable text under the grid, prefixed with the column caption and unit, and the test should check that the footer label contains "最高温度(℃): 4655.00 1560.00". Unchecking statistics still has to clear the summaries. I will probably also check that the footer empties then, though the current test only asserts that the summary count is zero.